For the liquor return (酒类), when 白酒 has both a sales amount (从价) and a weight (从量), the surcharges on the tax are wrong. The surcharges sheet (061013FJ) does not always hold rows for every part of the tax. A part whose rows are missing gets no surcharge base, so 城建 and the other surcharges are worked out on only some of the tax. The surcharges should follow the whole tax of every part, both on the open form and after it is saved and loaded again, because the amount owed must match the tax itself.

Today `addFJ` computes a base for item `index` as A less A's share of B, treating C = 0 as 0 and raising a negative result to 0. It then writes that base into rows `index*3` to `index*3+2` of `GridViewFJ`, and it assumes those rows already exist. On the liquor form, one good can give more than one tax part. Probably 从价 and 从量 each feed their own item, so the sheet can hold fewer rows than `index*3+3`. The writes to the missing rows then do nothing, and that part's surcharge drops out.

My fix is to have `addFJ` grow the sheet to the rows it needs before it writes. While `DataRowCount` is below `index*3+3`, it adds a fresh `fjs_Item` through `UserControl_FJS.add_newItem` at `DataRowCount / 3`, so new items go after the existing ones. Every caller then works without first having to add surcharge items. Adding rows up front in each caller would be more fragile. `add_newItem` already limits an index past the end to `item.Count`. I will write that as a single `Math.Min` insert, which behaves the same. Whether each new item always brings exactly three rows depends on the length of its `zsxmdm` array. That needs a look so the loop cannot run forever or drift out of line. The doc comment should state that the sheet is grown when it holds fewer rows.

The existing test types only a weight of 40000, which gives 20000. I will change it to type a weight of 1000 and sales of 100000. It then checks the rate 0.5, the 从量 tax of 500 and the total of 20500. It also checks that the `bqybtse` values of the rows with `zsxmDm` 10109 add up to 1435, which is 7% of 20500. The test should make that check on the open report and again on the report saved and reloaded.